A team tournament (the September 団体戦リーグ) should play like a team tie. Today its rounds are probably played as single matches, so the four entry slots mean nothing. The club's entry in S1, D, D, S2 should play three matches in turn: a singles with the first slot, a doubles with the middle two, and a singles with the last. The round should count as won when the team takes at least two of the three matches.

As far as I can tell, Update_joinTournament now sets every slot of udat_.tournament_entryAry_ from the stored entry's uids. PlayTournamentMatches is called again as each TennisForm ends. Up to now a round has been one match, and a lost match ends the run. For a team competition, the matches inside a round have to be told apart from the rounds themselves. Each match should take its players from the right slots: slot 0 alone, then slots 1 and 2 together, then slot 3 alone. The round should be recorded only once, after its third match, through udat_.AddTournamentResult, with the matches won and lost. Whether the tie is won, and so whether Finish_tournament counts a victory, should follow from two or more wins. I would rather keep this inside the existing re-entry through PlayTournamentMatches than add a separate flow, because the solo path already works that way.

The test should enter the first four players, join Tournament(3), and set SAVEI_MONTH to 8, which is probably September. Then, for each of the three matches, it should read the top form's teams_ field (private, so through reflection). It checks that team 0's playerList_ has the slot count for that match and holds exactly those PlayerData objects in order. It waits with a bounded loop until the form changes. At the end there should be one result row. Its result[3] and result[4] should add up to 3, result[5] should be 1 only when result[3] ≥ 2, and victoryNum_ should match result[5].